The installer for the service provider notification component builds the nscontrol "enable" and "disable" command lines with string.Format calls. Those calls pass the service account's user name and password from the install context as extra arguments, even though the format strings never use them. Pulling the password into these calls serves no purpose and makes the code misleading to read. The commands should be built from only the instance name and system name they actually use. A stray parenthesized dictionary lookup in the uninstall path should also be tidied.

Right now the install path sets process.StartInfo.Arguments with the format "enable -name {0} -server {1} -subscriptions -subscribers". The uninstall path uses the matching "disable" format. Both string.Format calls get four values: ICF_INSTANCENAME, Context.Parameters["systemname"], Context.Parameters["serviceusername"] and Context.Parameters["servicepassword"]. Only placeholders {0} and {1} exist, so string.Format quietly ignores the last two values. The command line nscontrol receives is therefore already correct. The trouble is that the code reads as if credentials go to nscontrol, and it reaches for the service password for no reason.

I'll cut both calls down to the two values the format strings consume. I'm not adding {2}/{3} placeholders. The format strings have no placeholders for them, so the arguments nscontrol gets stay exactly the same. Because the output is identical, I don't expect nscontrol's behaviour to change. I should still check whether serviceusername and servicepassword are read anywhere else in the installer, for example when registering the instance. Those uses stay as they are.

While I'm in the uninstall code, the ExecuteSQLScript call wraps its savedState keys in redundant parentheses, as in savedState[("systemname")]. Removing them is purely cosmetic and gives the same lookup. A useful check would confirm that the Arguments string for enable and disable still comes out as the instance name plus the system name, unchanged from before. That is probably easiest to verify by running the installer and uninstaller manually, since this code launches an external process.